In the camera's shoulder-swap logic, the room-check variables are named `squeeze` and `cleared`. The names do not say which shoulder each measures or that both hold free distance. Rename them so each reads as room on a specific shoulder, with no change in behaviour.

The code probes room on the current shoulder by passing the right-side offset, `basis.x`, to `Collision` and calls the result `squeeze`. Only when `shoulderRule.Left` is set, or that value is at or below `shoulderSwapBelow`, does it probe the mirrored `-basis.x` offset and call that `cleared`. Otherwise `cleared` is 0. Both values then go to `shoulderRule.Update`. `squeeze` suggests tightness, yet a larger value means more room, because the swap triggers when it is small. `cleared` hides that it is the left shoulder. I rename them `rightFree` and `leftFree` so the sign and side are plain at the call site.

This is a rename only. The comparison, the conditional probe, the zero fallback and the argument order into `Update` all stay the same. I should check that `Update`'s parameter order really is right, then left, so the new names do not mislead. No new tests are needed, though an existing swap test should still pass unchanged.